When a car is dragged and the finger is then held still for a while before lifting, the car in the car show still coasts on release as if it had just been flicked. A release well after the last movement should not carry leftover drag velocity.

The release-velocity code walks backward through the ring buffer of recent touch samples in preTime, starting from mLastTouch. It stops when a sample is older than a cutoff or when it wraps back to the newest entry. Today that cutoff is measured from the newest sample's own timestamp: preTime[endIndex] minus LONGEST_PAST_TIME. If the finger stops moving and no new samples arrive, the newest sample stays the reference point no matter how much real time has passed. The last burst of motion then still falls inside the window and produces a velocity.

I am anchoring the cutoff to Time.time instead. A long pause then pushes every sample out of the window, and the car does not coast. Clamping the speed or dropping it to zero after some idle time would need an extra threshold, and this change avoids that. The same 0.2 s window still applies.

One edge case needs care. If every sample is old, the loop's condition fails on the first index, so the result is probably zero velocity. I should confirm the code after the loop handles start == endIndex without dividing by a zero time span.

A test should check two cases. A quick flick released within the window keeps its velocity. A release well after the last sample gives none.